The MRP detail entity and the other model classes still sit in the GalvoVan namespaces and map to BRILETRO_-prefixed tables. The project now uses the BeasBusiness naming and the BEAS_ table prefix. Models should match it so the context resolves them and queries hit the correct tables.

The MRP detail entity sits in the GalvoVan.Models.MrpDetail namespace. It imports its attributes from GalvoVan.Models.Audit and GalvoVan.Models.Permission, and it maps to BRILETRO_MRP_DETAIL. The other entities use the same old prefix: presence types, tools, configurator formulas and variables, cost carriers, the factory calendar, QC tables and milestones. So this is not a one-off. The project is moving to the BeasBusiness naming and the BEAS_ table prefix across the board. I change the namespace, the two using directives and the Table name together so that no file ends up half-converted.

The table names are literal strings, so the compiler won't flag any I miss. I should search the whole project for remaining BRILETRO_ strings and GalvoVan references. That includes raw SQL, migrations and DbContext registrations, which still need a look. The key, the NotAuditable and NoPermissionResource attributes and the decimal(19,6) note stay as they are. A test should check that the EF model maps this entity to BEAS_MRP_DETAIL with the four-part key unchanged, and that no entity still uses the old prefix.